The passenger-ship info panel (the type 18 window, titled "客船情報") is very hard to read and maintain. Its locals have meaningless names like num20, num21, array2, num33 and text4. They carry pen position, selection highlight geometry, star-rank shine animation, and income/expense totals, so it is hard to tell what any line draws or why. I want this branch renamed so each variable says what it holds. The layout, touch regions, values and animation on both pages must stay exactly as they are. Please also drop the casts that add nothing.

The type_ == 18 branch draws the ship information window with two pages. Page 0 shows the highest building attraction, the passenger count and the monthly upkeep, each as a selectable row with a highlight bar and touch region. Below those are the visitor count, the applied bonus count, four rows of exam-rank stars with a moving shine strip, and a hint line for the selected row. Page 1 shows a yearly or monthly report table of income and expense per category, with a total row and the visitor count in the footer. The logic itself is fine. The problem is that every local is an opaque numbered name, so the drawing cursor (num20, num21) and the highlight box (num23, num24) read the same as the animation math (num33, val, num34).

I'm treating this as a pure rename inside this branch. I'll use wnd for the rectangle array that DrawWindow returns, and x and y for the cursor. The highlight bar becomes selX and selW, and the computed values become bestAttraction and passengers. For the stars I'll use starsX, starsY, starX, stars and halfStar, taken from rankParam. For the report page I'll use periodNames, totalIncome, totalExpense, rowY, label, income, expense and indent. Each name is chosen from how the value is used. For example, num30 is compared against the star index m and decides whether a full star is drawn, so it is the star count. num31 == 1 triggers the extra 110 sprite, so halfStar fits.

I also want to merge the duplicated shine blocks' naming. The full-star block and the half-star block each compute a left offset from loopCounter_, clamp a right edge to the sprite width minus one, floor the left at zero, and draw only when the width is positive. I'll give both the same names: sprite, shineLeft, shineRight and shineWidth. They sit in sibling if-blocks inside the m loop, so reusing the names does not collide in C#. starX is likewise declared separately in the l loop and the m loop, which are sibling scopes. I'm not pulling the shine code into a helper yet. A helper would be a reasonable next step, but keeping this to renames makes it obvious that behavior cannot change.

One detail needs care. In the half-star case the code does starX -= 2 and starsY++ when stars == 5. Before, that mutated num32 and num28. num28 lives outside the m loop and persists across later iterations of that loop. With the rename, starsY has the same scope and is mutated the same way, so later draws in that row are offset exactly as before.

I'll also remove the (int) casts on this.page_ when passed to DrawWindow, and on this.select_ when indexing periodNames and computing the recordReports_ index. This only compiles cleanly if those fields are already int or convert implicitly to int. I probably need to confirm their declared types before relying on it. If either turns out to be a type that doesn't convert implicitly, the cast has to stay. The hint strings, colors, coordinates, touch IDs 131072 to 131074, and the DrawScroll call keep their values; only their arguments are renamed.

Nothing outside this branch should need to change. For verification there is no logic to unit-test, so the check is visual and input parity. Page 0 should render the same three highlight rows, and touches should land on the same regions. The star rows should show the same full and half stars, including the five-and-a-half case with its shifted sprite, and the shine should sweep identically. Page 1 should show the same per-category figures and the same totals for both the yearly and monthly selections.